When a budget account (compte budgétaire) is edited and saved, later lookups keep returning the old values from the shared cache until the application restarts. A successful save should make the next lookup read the row fresh, so that users see what they just saved.

Today the save method builds the stored-procedure parameters (Libelle, DtDebValidite, DtFinValidite, and so on) and returns whatever ProcessEntityWithUpdateResults gives back. Nothing touches the shared dictionary cache, so a lookup by IdCompteBudgetaire after the save probably still serves the entry read earlier. The same gap exists in the VAT sector, offered service, analytic account, tariff and prestation classes, and they get a similar fix there, though the tariff class clears its whole cache and the prestation class also evicts its organisation-and-code entry.

I keep the result of ProcessEntityWithUpdateResults in a local. Only if the save succeeds do I call ResetDictionary(IdCompteBudgetaire), and then I return that result. A failed save leaves the cache as it is. I evict this one key rather than clear the whole cache, so other accounts that are already read stay cached. The GallaTor.Extensions import looks unused here, so I drop it, but the build needs to confirm that. A test should read an account, change its row directly in SQL, save the object, and check that the next lookup returns the new values.